The app-level tests leak their host whenever an assertion fails. Each test disposes the host only on its last line, so one failure leaves that host and its simulated controller link running into the tests that follow. The cascade of failures then hides the first, real one. When a wait-for-screen helper times out, the report shows only a bare "does not contain" and not the screen the app was on. The pull-to-refresh test also depends on bringing a second device into range. The tests should clean up on every path, report useful failures and check list rebuilding with less setup.

Each test in this class builds a host with Start or Connected, runs commands against it and calls host.Dispose() as its final statement. Any failing Assert before that line throws past the Dispose. The host stays alive with its controller still connected, and the next test starts against whatever that leftover state does. The reconnect test is worse. It assigns host twice: the first host is quit but never disposed, and then the variable is overwritten. Only the second host is ever disposed, and only if everything passes.

The fix is to scope each host to its test so disposal happens on every exit path. I'll declare hosts with using var, which disposes at the end of the method even when an assertion throws, and drop the trailing Dispose calls. A try/finally in every test would do the same job but adds noise to a dozen short tests. In the reconnect test the two hosts need separate lifetimes. The first gets its own using block around the quit and the IsConnected check, so it is gone before Start(controller, false) brings up the second. That keeps the "link drops when the last screen stops" assertion inside the first host's lifetime, and the reconnect runs against a clean host.

The refresh test currently plugs a second SimulatedController at another address and waits for a "#1 " row to appear. That adds a device the test never removes, and it asserts on list position rather than content. What I really want to prove is that a pull to refresh rebuilds the list from a fresh scan. I can show that with the one controller by renaming it after the refresh starts. The screen must not show the new name at once, and it must show deviceName "WirelessONE Garage" within the same 12-second budget. For the "not yet" check I'll read the current screen instead of waiting a second. That is a weaker but faster statement that nothing has changed yet. host.Plug may no longer be needed here, but whether other tests still use it needs a look before anything else is touched.

Until polls with "wait 0.2" and then asserts with Assert.Contains. When that fails, the message does not clearly show what the app was displaying. I'll switch to Assert.True with a message naming the missing text followed by the full screen. A timeout then explains itself, for example a dialog in the way or the wrong fragment showing. Until still returns the screen, so callers don't change.

Disposing on failure only helps if the next host comes up cleanly. The shared test setup also needs to match the app. WirelessOneApplication.OnCreate creates the platform and DeviceController on the UI thread, and the controller's loop then continues there. So the setup should do that initialisation through the main looper and not on the test thread, still only when Platform.Manager is null. Otherwise a controller made on the wrong thread could outlive one host and confuse the next.

The tests should still pin the same behaviour: the splash with Bluetooth on leading to DeviceListFragment, pairing and forgetting, reconnecting a saved device on a second start, and the link dropping when the last screen stops or back leaves no activity. The refresh test should fail if refreshing does not rebuild the list with the renamed device. I'll also make one Until fail on purpose to check that the new message prints the screen.